The add/edit MBS account command builds its command-line parser with calls whose names say nothing, such as single-letter members on the parser and on each option. Reading it, you cannot tell which call registers a parameter, which prints help and which checks whether an option was given. Some of these short members are also being dropped from the parser and option classes, so this command must keep compiling and behave exactly as before. The goal is code that reads plainly and stays identical in behaviour: help text, alias handling, required-field errors and the SSL default.

Right now the account command sets a header with `parser.B`, registers each option with `parser.A(option)`, adds help aliases through `showHelp.a()`, turns off a setting with `parser.A(false)`, parses with `parser.A(args)` and prints help with `parser.C()`. It then checks presence with `E()`, reads values with `c()` and reads the SSL flag with `h()`. Three of the calls share the name `A` and differ only by argument type, which makes the file hard to follow. The parser class is losing `A(bool)`, and the option class is losing `h()`, so this file stops building unless it moves to the named members.

I'm switching every call to its descriptive counterpart: `AddHeader`, `AddParam`, `Aliases`, `PrintDescriptionWhenNoParamsSpecified = false`, `Parse`, `GetHelp`, `IsSpecified`, `SingleValue` and `IsSet`. I could fix only the two calls that break (`A(false)` and `h()`) and leave the remaining short names, since some of those aliases appear to stay on the option class. But a half-migrated file is worse to read than either form. The mapped-drive commands are getting the same treatment, and keeping both files consistent matters more than a smaller edit. I'm not touching the `Messages.*` option names or the resource strings.

Behaviour must not shift. `h()` returned `IsSet`, so `ssl.IsSpecified ? ssl.IsSet : false` keeps the rule that SSL is false unless the option is given, and otherwise uses its own value. `A(bool)` assigned `SaveTxtInHelp`. I still need to check that `PrintDescriptionWhenNoParamsSpecified` writes that same state rather than a separate flag, or the help output could change. The required-field checks keep their order, with email first and then password, and they apply to both add and edit. The settings are still written before `MbsHelper.UpdateSettings`, and `AppContext.Save()` runs only after that call.

A test should pin down several things. Empty args and each help alias must print `GetHelp()` and return without touching settings. A missing email must throw the email message even when the password is present. A missing password must throw its message. When SSL is omitted, `false` must be passed to `UpdateSettings`, and when it is given, its own value must be passed. The email and password values must land in `MbsSettings` unchanged.